The task panel subscribes to, unsubscribes from, and sends local dispatcher messages using bare numbers: 32809 for refreshing the mini task and 32866 for updating the task UI. These ids are opaque, easy to mistype, and the add and remove calls must match. They should use the project's named message identifiers, with no change in behaviour.

TaskController registers FreshTask under 32809 and OnUpdateTaskUi under 32866 when it sets up. OnDestroy removes both under the same numbers. When a task is selected, the controller also sends 32809 with a task parameter, so the panel uses one id both as a listener key and as an outgoing message. The comment already says the two id lists have to stay matched. With raw literals, nothing but the reader's eye enforces that, and a reader cannot tell what 32809 means without looking it up. I am switching all five call sites to LocalMsgType.FRESHMINITASK and LocalMsgType.UPDATETASKUI, the same pattern used for ZHUANSHENG_UPDATE_SHOW in ZhuanshengPanel and CHANGE_UI_SIZE in UISettingPanel.

The key point is that these names must resolve to exactly 32809 and 32866. If either value differs, the listeners attach to a different message and task refreshes quietly stop. I still need to check the definitions in LocalMsgType, and check that any other senders or listeners of these ids stay consistent, whether or not they are converted yet. A test should confirm the constant values and that sending FRESHMINITASK still reaches FreshTask. It should also confirm that a destroyed TaskController no longer receives either message.